Two special strings show players misleading information. The list of targets with their HP is fixed when the card sets it up, so HP changes and targets that enter play later never appear. It also stays hidden if nothing matched at setup, even after targets show up. The damage-dealt string says "this round" whenever it is not counting this turn, even when no time window was asked for. Both strings should reflect the current game state and only name a time window that was actually requested.

In the HP method, the loop over _cardController.FindCardsWhere with hasHpCriteria runs once when the method is called and fills targetHP. The text lambda and retval.Condition both close over that frozen list. So the shown hit points are a snapshot, and the Condition checks a count that never changes. A card that registers with no matching targets never shows the string at all. The comment there even admits this. My fix is to move the query into a delegate that clears and rebuilds targetHP, and to call it from both the text lambda and the Condition. I am keeping the shared list rather than building a new one on each call because the shape is simple and the list is already there. The cost is running the query on every render and every check, which should be fine for a text display. Edge cases: a target leaving play should drop out, and a target at 0 HP that is still in play keeps showing.

In the damage-dealt method, the else branch sets " this round" whenever thisTurn is false. I will only do that when thisRound is set, so with neither flag the time suffix is empty. I am not sure whether the AbsoluteZero power relied on the old fallback. Its backlash is counted per turn, so I will have it pass thisTurn: true explicitly. Other callers that pass neither flag probably need a look too. Tests should pin down three things: HP text after damage, a target entering play after setup, and each flag combination.